The chosen language currently lives on the main menu script, and every gameplay script reads it from there. Text in the attic, hall, outhouse and chemistry scenes, and on the announcement screen, therefore depends on a menu class that belongs to one scene. The language should instead be held by the inventory object, which sits in the main menu scene and carries game-wide state. Every scene should read it from there. Picking a language in the menu must still save it and change the menu's flag icon, and starting a new game must still fade out and load the first glade.

In this attic script, each interaction that prints a message picks its text by checking the static ButMenu.lang against 1 (Russian), 2 (English), 3 (French) and 4 (German), then broadcasts "changeText" to ContrlPanel. That covers Rosie's corpse, the axe held over her, the axe against the worm, and the revolver shot that brings the worm down. The hall, outhouse, chemistry and announcement scripts read the same field. So the language value is owned by the menu's button handler even though it is game-wide state used long after the menu scene has gone.

I want a single owner for the value that matches where it lives at runtime. Inventory already holds cross-scene flags such as mainmenu, and the menu scene places an Inventory object beside the Canvas that carries ButMenu. Making Inventory.lang the source means gameplay scripts stop depending on the menu class, and every reader uses the same field. I considered keeping ButMenu.lang and mirroring it into Inventory. That would leave two fields that could drift apart, so I point every reader at Inventory.lang directly. In this file the work is only the reference in each branch. The strings, the order of the checks and the broadcast calls stay exactly as they are.

Behaviour for unusual values should not change. The if/else-if chains here have no final else, so a language value outside 1 to 4 still prints nothing. The outhouse script uses separate ifs rather than else-if, which gives the same result because only one value can match. The Rosie branches and the worm branches keep their surrounding conditions, sounds, analytics event ("TryKillWormAxe") and the Destroy of WormAnim untouched. What I have to make sure of is that Inventory.lang is set, from the saved preference or the default, before any of these scripts read it. Otherwise a game scene entered first could see an unset value. How Inventory initialises it still needs a look.

Beyond this file, every reader has to switch in one go: chemTouch's Scenariy sprite selection, butHallTouch's revolver loading text, outHouseTouch, and Anons, including its social-link choice between VK and Facebook. ButMenu's settings button has to write Inventory.lang and the "lang" PlayerPrefs key and swap the flag sprite. In Anons I also fully qualify UnityEngine.UI.Button, probably because a plain Button now clashes with another type of that name. Any remaining ButMenu.lang references elsewhere in the project need to be searched out so nothing reads a field that no longer holds the choice.

A test should drive the real menu flow. It loads the MainScreen scene with the Inventory/Item Database object, the Canvas with ButMenu and Fon with BlackIn, then runs a frame. It checks that the SettingsBut sprite starts as the English flag, "englangMain". Calling SettBut should leave Inventory.lang at 1, the saved "lang" preference at 1, and the sprite showing "ruslangMain". Calling StartBut and waiting should set Inventory.mainmenu and load level 1. That covers both the new owner of the value and the existing menu behaviour.

For the in-game scripts like this one, a useful follow-up check sets Inventory.lang to each of the four values and confirms the matching string reaches ContrlPanel. That would catch any branch that was left reading the old field.